Queries run by the merge-set SQL engine over client data sets stop with NotImplementedException once a condition touches a column. Reading a column value throws. Comparisons accept only `=` and then throw anyway. A result whose type differs from the declared one cannot be converted either. So WHERE filters, join conditions and typed results do not work. The engine should read the current row's column values and evaluate `=`, `<>`, `>`, `>=`, `<` and `<=`, plus IS NULL and IS NOT NULL. Numbers, dates, booleans and text should compare sensibly, so that filtered and joined merge sets return the right rows.

In `SqlExpression`, three paths are unfinished. `GetValue` handles literal values but throws for `ExpressionType.Column` with "Getting value is not being work well." The comparison evaluator asserts that the expression is `Equal` and then throws `NotImplementedException`, so even equality fails. The conversion step returns null or an already-matching type, and throws for anything else. Any query whose WHERE or ON clause names a column cannot run.

A column needs a current row to read from. I am having `DataSetFilter` keep its rows and expose `GetValue(columnName)`, which returns null when there is no current row. That covers the unmatched side of an outer join. The Column case then just asks the bound `dataSetFilter`. For conversion I map the declared type with `DataTypeConvert.ToType`. I leave the value alone if there is no mapping, if the target is object, or if the value already fits. Otherwise I use `Convert.ChangeType` with the invariant culture, so the result does not depend on the machine's locale.

For the comparison, I widen the assertion to the comparable kinds (probably through an `IsComparable` check) and compute a single ordering, which the operator then maps to a boolean. The ordering follows fixed rules. If either side is a DateTime, both compare as dates. If either is a bool, both compare as booleans. If either is a number, both are parsed as doubles in the invariant culture, so a numeric text compares numerically against a number. Two decimals compare exactly, so precision is not lost through double. Everything else compares as invariant text using ordinal comparison. I choose ordinal over culture-aware comparison so the results are deterministic. If one side is numeric and the other does not parse, the pair falls back to the text comparison rather than throwing.

Nulls need care. The parser appears to express IS NULL and IS NOT NULL as `=` and `<>` against a null literal. So when either value is null, I only produce a result if the right operand is a `Value` whose value is null. In that case `=` means the left side is null and `<>` means it is not. Every other comparison involving a null is false, which matches SQL behaviour and keeps null outer-join rows from passing range conditions. The fall-through default case covers only `<=`, which relies on the assertion limiting the expression to the six comparison kinds.

The companion changes are what make this reachable. `DataSetFilter` loads its rows once and can `Reset` for nested join loops. It now checks both the lower and the upper bound and skips failing rows instead of stopping. The statement fills rows through a join and then through the UNION. Tests should pin down the following. A numeric column compared with a numeric string. A date compared with a date literal. Decimal equality. `<>` and the range operators. IS NULL and IS NOT NULL on a left join with no match. A plain comparison against a null column, which must yield no rows.